The shared `Main` code is now a static class instead of a namespace, so `using Main;` no longer compiles in the guidance implementation. The app-review "open guide" state has moved too. Guidance should build again and keep skipping its setup when the guide switch for the platform is not open.

Right now the guidance file imports `Main` as a namespace and compares `AppReview.GetFunStateByType(AppReview.funType.OPEN_GUIDE)` against `AppReview.funState.FUN_OPEN`. Both break once `Main` is a class holding shared nested types. The other files that import it are moving to `using static Main;`, and I do the same here so nested members resolve without a prefix. For the comparison, I switch to the shared `FunState.OPEN`. That probably means `GetFunStateByType` now returns that enum, but I still need to check that it does and that `OPEN` keeps the meaning `FUN_OPEN` had.

I could write `Main.FunState.OPEN` in full. The static import is what the rest of the codebase is adopting, though, so I keep to it. The catch is that pulling in all of `Main`'s nested types can clash with local names, for example `SpecialEvent`, which another file now qualifies as `GuidanceImpl.SpecialEvent`. I need to check this file for similar clashes. The early return in `init` has to behave exactly as before. A test should pin down two cases: with the guide switch off, `init` returns before any setup, and with it open, setup goes ahead.